Sending a service discovery request can leak a UDP socket. If anything fails after the client is created but before the asynchronous send is under way, the exception is only traced and the socket is never closed. When an async send finishes, its outcome is never collected, so send errors disappear silently. Every request's socket should always be released, and send failures should be logged.

ICommsTalker.Send creates a UdpClient inside the try block, with EnableBroadcast set. It builds the payload from NetworkDiscoveryProtocolHandler.RequestPacket(configuration.ListenPort) and the endpoint from message.Destination and message.Port, then calls BeginSend with udpClient as the state. SendCompleteCallback just casts the state back and calls Close. Two problems follow. Because the client is declared inside the try, the catch cannot reach it. If RequestPacket, the IPEndPoint constructor (a bad port, say) or BeginSend itself throws, the socket stays open until finalization. And the callback never calls EndSend, so the async operation is never completed properly and any socket error it carries is lost.

I'll declare udpClient as null before the try and close it in the catch with a null-conditional. If the constructor itself is what threw, there is nothing to close. Once BeginSend returns, the callback owns the client. In the callback I'll call EndSend inside its own try/catch and trace the message, then close the client in every case, the same way Send already logs errors. This is simpler than a using block, which would close the socket before the async send finishes. A test should force a failure before the send and check the client gets closed, and should check that a failed send is logged and its socket closed.